Two problems in MR51 need fixing. First, saving service settings to a file that cannot be written does not show the usual error box. The exception escapes to the caller, so the user gets no proper message. Second, in the equiterm week temperature tables, a time that is not a number (for example "ab") is silently accepted instead of being refused with its row number. Also, the row's right-click menu (used to delete a bad row) only appears on the row header. The headers are hidden, so users cannot reach it. Both need tests.

ExportImport_ServiceSettings_Write calls FileOps.Serialize_Write and always returns true. Its comment says an exception goes to the caller, not to the error box. The caller only shows the error box on a false return. Serialize_Write appears to report failure itself, so returning its result should let the menu's save path show the message. I still need to confirm that Serialize_Write catches the write exception rather than rethrowing. To test this, I save to an unwritable path under /proc through the dlgSave dialog. A timer finds the open message box by its msgbox_text field, reads the text and closes the box. The test then compares that text with aszErrorMessages[14]. That index is what I expect the caller to use, and the test will pin it down.

In the equiterm table, ParseDateTime swallows every exception. A colon-less "6" throws an IndexOutOfRangeException on the second part and keeps the hours, which is intended. But "ab" throws a format exception from Convert.ToInt16, and the same empty catch leaves iResult unchanged, so the bad text passes. I split the catch. IndexOutOfRangeException keeps the old behaviour. Any other exception sets iResult to -1, which Row_Check is meant to refuse. I should check that Row_Check does reject negative values, and that no valid time ever yields -1. Times cannot be negative, so that looks fine. An overflow of Int16 also lands in the second branch, which is acceptable.

Mouse_Down only attaches the context menu for HitTestType.RowHeader. The headers are hidden, so the delete menu is unreachable. I accept Cell hits too and set manipulatedRow from the hit row. Other hit types, such as column headers or empty space, still get no menu.

The test adds an "ab" row as the third row and clicks btnSet. It expects the szErrors[2] message formatted with 3. It then right-clicks a cell of that row by invoking OnMouseDown at a point inside GetCellBounds(2, 0), clicks the first menu item, and expects two rows left. The form must be shown so that the hit test has a real layout.